A single customer with bad data can stop a whole customer sync to YiDA. If a customer's longitude or latitude is text that is not a number, such as "东经121度", the conversion throws and the run aborts. In the terminal sync, a province or city id with no matching area row also throws outside the per-customer handling. Every other customer in that run is then left unsynced. Such customers should still be synced, with an empty coordinate or an empty area name, so the rest of the batch goes through. The tests should cover these cases.

Today each sync path builds the "lng,lat" string the same way. If either value is blank it uses "", and otherwise it calls Convert.ToDecimal on both and rounds them to 4 decimals. The comment already admits that non-numeric text throws and aborts the whole sync. In the terminal sync, the province and city names come from cusListData.First(...). That throws when the id has no row, the "?." after it never helps, and it sits outside the per-customer catch. So dirty source data is enough to stop every customer in the run, not just the bad one.

I want the coordinate string to come from decimal.TryParse on both values. That gives the rounded pair only when both parse, and "" otherwise. It covers blank and non-numeric text in one condition, rather than wrapping Convert.ToDecimal in try/catch and keeping a separate blank check. The same expression belongs in all three places that build longlat: distribution add, distribution update, and channel add. The area lookups should give an empty name when nothing matches, instead of calling First(). TryParse probably follows the current culture, and that is worth a look. It is no worse than Convert.ToDecimal here, though.

In the tests, the distribution reconcile test gives D-NEW and D-OLD the longitude "东经121度" with a valid latitude. It then checks that D-NEW is still created with "" in field_custCoordinate1, which is probably where longlat lands, and the existing update, delete and synced checks should still pass. The channel test gives C-NEW the same bad longitude, so it exercises the add path. The terminal test sets customer 1's Province to 99. That is probably an id with no area row, so T-NEW must still be added rather than the run stopping.